Across the codebase, types from our own GarvaTo namespaces are written with full namespace qualification even where a shorter name would work, as in GarvaTo.Response<T> in the request handler and GarvaTo.Types.Artist or GarvaTo.Types.Mix in the view classes. Some local names are also unclear, such as newUI and k in the UserEvent parser. This makes the code noisy and harder to read. The goal is a cleanup that removes the clutter and leaves behaviour exactly as it is.

In the request handler, SendRequestAsync declares its return type as GarvaTo.Response<T>, and both return sites build GarvaTo.Response<T>: the success path and the catch block for HttpRequestException, OperationCanceledException or IOException. The class is in GarvaTo.Internal.Request, so in C# the short name Response<T> probably resolves to GarvaTo.Response<T> through the enclosing namespace. That holds unless another Response type is closer in scope, for example one in GarvaTo.Internal.Request, GarvaTo.Internal or a using directive. Before shortening, I need to check that nothing else by that name is in scope.

The same cleanup covers the view classes, where Artist, Mix and MixGroup no longer need the GarvaTo.Types. prefix. Those files probably need a using for GarvaTo.Types, or already have one. I also rename newUI to userEvent and k to keyAndValue. This is a pure rename, so it adds no new behaviour and no new tests. The proof is that the project compiles with no ambiguous-reference errors and that the existing tests still pass, with the same Response<T> values, status codes and exception wrapping as before.